The HP and damage code in NpcControl is cluttered with casts that do nothing: explicit XorInt casts on values the HP fields already accept, and a float cast on damage_base. It should read plainly, with identical results for boss HP carry-over and hit damage.

In boss mode, NpcControl casts the boss config hp to XorInt for maxHP. It does the same for hp minus bossDamaged for HP. In OnGetDame it casts opponent.damage_base to float before multiplying by the integer value of damageType. The HP fields already take plain ints without a cast: `HP -= dameGot` compiles, and PlayerControl assigns `powerData.max_hp` straight to maxHP. So the XorInt casts are noise. The float cast probably is too, since the comments treat damage_base as fractional (1.5 × 3). I drop the casts rather than adding helpers, because the language's implicit conversions already cover these spots.

PlayerControl gets the same cleanup in the same pass. That covers the ternary for the training flag, the oldMaxHP casts, and the casts in the damage computation. Results must not change. A test should pin boss HP 5000 with 1200 damaged starting at 3800, base 40 with type 3 dealing 120, and 4.5 truncating to 4.